The Analysis resample node for a constant-to-constant continuous complex double array still builds against the old LabVIEW-restricted source model. It refers to the VI loader's XML namespace, the In/Out terminal directions, the ControlIndicator/Constant terminal usages and a block-diagram layout reason. These no longer fit the framework the node now has to compile against. The node should build against the current source model and compiler APIs. It must still load existing saved files under the same element name and keep its terminal identifiers, types and positions, so documents that already contain it keep working.

Today the node imports NationalInstruments.LabVIEW.Restricted.SourceModel. It keys both its XName and its XmlParserFactoryMethod attribute on ViLoader.XmlNamespace. Its Init builds eleven NodeTerminals with Direction.In or Direction.Out. Only L0 is marked TerminalUsage.ControlIndicator; the rest are TerminalUsage.Constant. It finishes with LayoutMethodCall(MethodCallSignatureChangeReason.BlockDiagramChange). All of that is tied to the restricted LabVIEW layer, and I am removing that dependency. The sibling nodes (single-channel waveform, 2D, and the PID node) get the same treatment, so this file has to match them.

For the namespace, I switch both the XName getter and the factory attribute to NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. The two must stay identical, because documents find the factory by element name plus namespace. The real risk is in saved files. This only keeps loading them if ParsableNamespaceName resolves to the same namespace string that ViLoader.XmlNamespace produced. I need to confirm that before relying on it, and a load test of an existing file is the proof. ElementName itself does not change.

Once the restricted using is gone, several names become ambiguous or come from the wrong place. I add using aliases rather than fully qualifying every call site. TerminalUsage maps to NationalInstruments.CommonModel.TerminalUsage, Direction to NationalInstruments.SourceModel.Direction, and IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler. Another imported namespace probably defines types with the same names, and the aliases settle which one wins. The aliases match what the sibling files use, which keeps the family consistent. With Direction coming from SourceModel, the members are Input and Output instead of In and Out. Each terminal keeps its direction, type, identifier and SMPoint position. The identifiers L0 to L4, T0, R0, R1, R4, B0 and B1 must not change, because alias keys and saved files refer to them.

The usage values change too. The CommonModel TerminalUsage I now target is used with Optional everywhere in the sibling nodes. So every terminal here becomes Optional, including L0, which used to be the only ControlIndicator. The comment above L0 currently talks about ControlIndicator and Constant, so I reword the part that names L0's usage. The layout call happens inside Init, before any user edit. MethodCallSignatureChangeReason.Initialization describes that moment better than BlockDiagramChange, and I keep the call after all terminals are added so they are placed together.

An obvious alternative is to keep the restricted reference and only patch the members that break. The point of the work is to drop that dependency across the Analysis nodes, though, and a half-migrated file would still pull it in. I also leave the duplicate using of NationalInstruments.Dfir alone. It compiles as it is, and touching it is outside this change.

A test should do three things. First, create the node through the factory and assert eleven terminals with the expected identifiers, directions, data types and positions, including R4 at y 45 and no R2 or R3. Second, check that every usage is Optional. Third, load a previously saved document containing this node and confirm it parses through the factory under the new namespace constant, then round-trip it through save and load. The other files in this change need the same checks. A build with the old restricted assembly removed from the references would confirm nothing still reaches for it.